The text prompt lets you press buttons that sit under an open popup, such as the level-up, new-item, death or ad panels. In the real game those buttons are covered. While a popup is open, only its own buttons should be pressable, so scripted runs behave like the real UI.

Today the prompt's button list takes every active object with a pressable PromptButton. It ignores overlap. So in the tutorial test, "GetReward 3" opens the level-up panel, and "+ 1" presses work while the tasks screen's own buttons stay live underneath. Once popups cover their scene, the task screen's reward view probably has to be closed with "Back" first, so the level-up panel's "+ 1" buttons are on top. That is why this test gains a leading "Back". The fight tests also lose their stray "Tap" presses.

I mark covering panels with a marker component and keep only buttons under the last shown marked panel. This relies on Unity drawing later siblings on top. It is simpler than tracking panel depth. A test should pin down a level-up and a drop on one kill: the drop panel takes the presses first, then the level-up panel does.